Several buffs share their GameObject names with the shop items that sell them ("Magnet", "Shield"). When the names match, the shop item components are attached to the buff's own object instead of an object of their own. One object therefore carries both buff and shop behaviour, and a lookup by name cannot tell the item from the buff. The 2x coin and distance buffs also use names ("CoinsX2", "DistanceX2") that don't match their shop labels. Every buff should have a distinct, readable name, and every shop item should sit on its own object while still pointing at the right buff.

Today `Consumable` adds its `ConsumableShopItem` to the buff's own GameObject whenever `buff.name == name`, and otherwise makes a fresh object. `Powerup<T>` first finds the buff with `GameObject.Find(buffName)`. It adds its `UpgradeableShopItem` to that buff's object when `buffName == name`. For Magnet and Shield both strings are equal, so the shop item and the buff share one object. `GameObject.Find` by that name also has to rely on the two being the same thing. The root cause is the name collision, which the code turns into a feature instead of removing.

I could keep the conditional and just document it, but that leaves shop state and buff state on one object. It also keeps every name-based lookup ambiguous. Instead I give each buff a " Buff" suffix: "Magnet Buff", "Shield Buff", "Boost Buff", "2x Coins Buff" and "2x Distance Buff". With the suffix, no buff name can equal a shop item name. Both helpers can then always make their own object: `Make(name)` in `Consumable`, and `Make<UpgradeableShopItem>(name, parent)` in `Powerup`. `itemToUse` still points at the found buff. `Powerup` still falls back to adding `T` to the item when no buff exists. I am leaving "SpeedUp" and "CoinsX5" alone for now.

Every string that refers to a buff by name has to follow the rename. That covers the `buffName` arguments in the powerups array and the test scene's `GameObject.Find("Buffs/Shield")` path. It also covers the `FindObjectsOfType<ShieldBuff>` filter in `DangerRuleTests`, the mission's `BuffActiveCondition.buffName` "Magnet", and `BuffPickEvent.buffName` "Boost". The callers of `Consumable` probably still need a check that none relied on landing on the buff's object. A test should check three things: each shop item lives on a different GameObject from its buff, `itemToUse` is still that buff, and the renamed lookups resolve to non-null buffs.